Setting a poison's potency can write bits outside the potency field. Potency is clamped to 0–5, but a value larger than the potency bits can hold spills past them and corrupts the packed poison value. This happens both when setting potency directly and when combining a projectile's poison with a new one. Potency should be limited to what its field can store, leaving every other bit untouched.

In setPoison the potency is clamped to 0–5, the old potency is cleared with ~POTENCY_MASK, and then (long)potency << 61 is ORed in. The combining method does the same after clearing POTENCY_MASK on both inputs. Neither shift is checked against the width of the mask. If the field holds less than 5, a large potency sets bits that the mask never covers. The clear step cannot catch this because it runs first. The ORed-in bits then stay behind as stray flags.

I want the field width to drive the limit, not a second hard-coded number. So I cap potency at POTENCY_MASK >> 61 just before shifting, in both places. If the mask changes later, the cap follows it, and the existing 0–5 clamp stays as it is. I should check how POTENCY_MASK is actually defined, since this only works if it is one run of bits starting at bit 61. I'll also update the setPoison comment to describe the extra limit. Tests should set and combine potency 5 and check that non-potency bits come out unchanged. They should also read the stored potency back and expect the capped value.